Loading saved games is unreliable because save models disagree about what they receive when deserializing. Some models expect the whole {"type", "data"} wrapper and unwrap "data" themselves, while other code hands them only the "data" payload. This makes nested quest and task models fragile. Every save model should get the same input, so that saves written by SerializeToJson load back correctly at any nesting depth.

Right now the quest save model's Deserialize reads json["data"] before pulling Id and Status, so its caller has to pass the full wrapper. The same assumption carries down the tree. LastTaskFromQueueSaveModel gets data["LastTaskFromQueueSaveModel"], which is the task's wrapper. Each parallel task gets its wrapper, after a factory lookup on jsonObject["type"].str. The quest collection and the task model unwrap "data" in the same way. But the generic GetSaveModel(jsonObject, key) helper in another save model passes jsonObject[key]["data"]. So the contract depends on which caller you hit, and the type-lookup-then-Deserialize sequence is copied into every caller.

I want one rule: Deserialize always receives the data payload. Building a model from a wrapper then goes through a single factory entry point. That entry point reads "type", creates the model and deserializes it from "data". This is better than making every Deserialize tolerate both shapes, which would only hide the inconsistency.

The last task from the queue is still a fixed TaskSaveModel. Its stored type is ignored, and I unwrap its "data" explicitly. Every model that unwraps "data" today has to drop that step in the same change, or it breaks. A round-trip test should save and reload a quests collection holding a quest that has both a last task and parallel tasks, and check that Id, Status, IsComplete and CurrentValue survive.